The test fixture that launches the stub AppServer under mono searches upward from the test's base directory for the solution file every time it starts a server. That lookup belongs to the class, not to each start. It should be resolved once and reused, so repeated starts do no redundant directory walking.

Right now Start walks up from AppContext.BaseDirectory until it finds AppServerBridge.slnx, builds the path to stubs/AppServer/bin/Debug/net48/AppServer.exe, and passes that plus Port to mono. The path depends only on where the test assembly lives, which never changes during a run. Yet every fixture instance repeats the filesystem walk each time it starts. I'll move the search into a static helper, FindExe, and hold its result in a static readonly Exe field. Start then just concatenates Exe and Port. A lazy wrapper is possible, but a static initializer is simpler and thread-safe enough for this.

One edge case: if the .slnx is never found, root.Parent eventually becomes null and the loop throws. That failure now surfaces as a type initializer exception instead of happening inside Start. That behavior is acceptable but worth knowing. Existing tests that start the server should keep passing with the same command line.